The installer tests build their package zip with a seekable file stream, so every entry's sizes sit in its local header. Real packages come from streaming writers that put the sizes after the data. The tests should build packages that way, so that readers which trust a size known up front get caught.

The test helper MakePackage writes F101.7.1.0.0.zip through a ZipOutputStream wrapped directly around File.Create. Because a FileStream can seek, the writer goes back and fills each entry's size into the local header. The reading code then sees a correct entry size, and the tests pass even where the reader assumes it. The reader allocated ze.Size bytes and did one Read at ze.Offset, and it used memoryStream.GetBuffer(). Those faults appear only when the size is unknown when the entry is read, or when the buffer has spare capacity.

My fix is to put a stream that cannot seek between the writer and the file, so the writer has to leave data descriptors after each entry. A CryptoStream with SHA1 in write mode passes the bytes through unchanged and does not support seeking, so it does the job without a hand-written wrapper. I need a comment to say why it is there. Nothing in the assertions changes. The tests should still check that each plugin's content is byte-for-byte the same as First and the others, and that the uninstall GUIDs are read from uninstall.txt.